The form's startup and playback code is cluttered with noise that makes it harder to read and maintain. Values from the version JSON are cast to object before calling ToString, the parsed object has an unclear name, strings get ToString called on them again, and several local variables exist only to be read once on the next line. I want this tidied so the intent of each step is obvious to the next person. Nothing should change in what users see: the version check, the saved platform choice, playback, lyric sync and mute all behave as they do now.

The version check parses VersionResult into a JObject called joww. It then reads VerId, VerMessage, VerMessUrl, GroupUrl, HelpWeUrl, AlipayUrl and Version by casting each indexer result to object and calling ToString. The cast adds nothing. The indexer returns a JToken, and ToString is virtual, so the same override runs with or without it. A missing key gives null either way and throws either way, and the outer catch already handles that. The name joww says nothing, so I'll call it VersionJson. That name matches VersionResult, which it comes from.

The other spots are small redundancies. In the registry block, pt holds the converted "pingtai" value only to assign it to cb_mType.SelectedIndex on the next line. In the lyric loop, Val1 copies trackBar1.Value inside each iteration just to compare it once. Inlining the property read there reads it exactly as often as now, once per word. In cb_JingYin_CheckedChanged, temp is captured before the branch but only used in the else branch. Reading trackBar2.Value there gives the same value, because nothing in between touches the slider. The comment about muting leaving the slider alone stays true. ShowDT calls ToString on a string parameter, and the playback path calls ToString on the first element returned by GetMusicUrl.

I'm inlining rather than doing something larger, such as a helper that reads all the version fields at once. The aim is readability with zero behaviour change, and a helper would add a new surface without fixing anything. I'm also leaving the Convert.ToInt32 call and its throw-on-bad-input behaviour alone. The comment above it describes how a bad value reaches the outer catch, and that flow shouldn't move in a cleanup. Val2 stays as a named local, because the double-to-int cast reads more clearly with a name.

There are two edge cases worth a look. Dropping ToString on GetMusicUrl(Json)[0] assumes the method returns strings, probably a string array, so I need to confirm the return type before relying on it. If the first element could ever be null, the old code threw a NullReferenceException right there. The new code hands null on as Geturl, and the error surfaces wherever it is used. ShowDT is similar: a null strName used to throw inside ShowDT and would now reach InitDt. I should check what callers pass and what InitDt does with null. Most likely neither case happens in practice, but it is a small shift in where a failure shows up. No other file needs to change, since every edit is local to method bodies.

Tests should pin down behaviour, not structure. Feeding a well-formed version JSON should fill all seven fields with the same strings as before. A JSON missing a key should still end in the outer catch path. A numeric "pingtai" value should set the matching combo index, and a non-numeric one should still fail as before. Checking mute and then unchecking it should restore BassPlay.Volume to the slider's current value. The lyric highlight should still fire when trackBar1.Value equals a word's whole-second key.